Load generation over an area places its sample points in the wrong place whenever the area's plane does not pass through the global origin. The grid ends up in a parallel plane through the origin, so loads are applied at points away from the actual surface. The sample grid should lie in the area's own plane so that the generated load points match the real geometry.

The sampling loop builds each grid point from dotIndex times the first basis vector (mat00..mat02) plus crossDotIndex times the second (mat03..mat05). The comment says mat03..05 is normal × span, so both vectors lie in the plane, and projecting onto them gives in-plane coordinates. Nothing adds back the offset along the normal, though, and the existing comment admits this: the points lie in the plane through the origin. Any area offset from the origin along its normal is sampled in the wrong place. The fields mAreaNormalXPlaneD, mAreaNormalYPlaneD and mAreaNormalZPlaneD already exist, and I'll add them to xPoint, yPoint and zPoint. I take them to be the normal scaled by the plane distance, the point where the plane meets the normal through the origin. I still need to check how they are computed, including the sign, so that they aren't just the normal's components.

That adds a constant to every point, so the grid counts and increments stay the same. I'll rewrite the comment to say the offset is now added. A test should take an area on a plane such as z = 5 and check that every generated Point3D has z equal to 5. It should also check that an area through the origin gives the same points as before.